The card info traits panel needs one clear rule for which traits it lists on a card. A card the player has not yet seen should show only the unseen traits that apply to its card type, and not its real traits. A seen card should show its own traits. While that card can still give tokens, the token traits for its card type should follow them. Players should see the right information for each card.

The CardInfoTraits component shows traits through DisplayTrait, which takes the card, one Card.CardTrait and a prefab. What sits above it is one ordered set of traits for a given card. That set depends on whether the player has seen the card, checked with Card.IsSeen against ProfileManager.Instance.Profile, and on whether the card can still give tokens through CanGiveTokens. I want that choice made in one place, as a lazy sequence. Callers then loop over it and call DisplayTrait, with no visibility checks of their own. The unseen and token traits come from CardManager through GetUnseenTraits and GetTokenCardTraits. Other code is moving away from the old tables to CardManager too, so this file pulls from the same source.

Edge cases. An unseen card must stop right after its unseen traits, so its real traits and token traits never show. A seen card that can no longer give tokens shows only its own traits. Order matters: own traits come first, then token traits. Tests should pin down all three cases and the order. The code that calls this needs a look to confirm it is wired in.